In PresentObject.ReflectPresent, the local variable that holds the amount to grant is called intRandom. The value is not random: it comes straight from dat.presentNum. The same misleading name appears in ItemPresenter's reward-granting loop. Please rename it in both places so the name says what the value is. Behaviour should stay exactly the same, and future readers should no longer suspect hidden randomness in reward amounts.

Today ReflectPresent copies dat.presentNum into a local named intRandom. It then switches on dat.kind and passes that value to AddCurrency, AddFish, AddStamina, CollectToyNum.AddNum or CollectNekoNumManager.AddNum. The Debug.Log messages for currency, fish and hearts include it. Nothing here is random. The name is probably left over from an earlier design where amounts were rolled. Now it suggests a random draw that does not exist. I'll call it addNum, since every use is an amount added to some counter. It is shorter than something like presentAmount and matches the Add* calls. I'm keeping the local rather than inlining dat.presentNum, because one read keeps each case short and the logs identical.

ItemPresenter uses the same intRandom name while parsing presentNumArray fields with int.Parse. Those values come from table data, not from randomness either, so I'll rename it to addNum there as well to keep the two reward paths consistent. This is a pure rename. The switch cases, the log text, the int.Parse behaviour and the j/k indexing all stay the same. I should still search the project for any other intRandom that means a fixed count. A test would only need to confirm that each present kind still grants exactly dat.presentNum units to the matching manager.